Running the comparative report process ("Proses Laporan Komparatif") does not reliably store each account's month balance in R_NRB, because the accounting report form it depends on is never shown. The process should complete, report "Sukses", and save correct per-month balances such as account 1101's.

Proses_Komparatif drives Report_Accounting by setting dtDari and dtSampai, calling DEL_PA, and then reading Report_Accounting.RL into a command parameter. It never calls Show on that form, so the form's load-time setup probably never runs. That likely leaves the computed figures empty or wrong before R_NR and R_NRB get filled. The fix I prefer is to call Show before the dates are assigned and to Close the form once RL has been captured. Copying the form's logic into Proses_Komparatif would duplicate it, so I won't. Closing the form right after the parameter is added should be safe, because the value has already been copied by then.

The test posts two BKM entries of 100000 and 200000 and opens the main form. It then clicks the comparative-report menu item and the Proses button. After that it checks that a "Sukses" message appears and that R_NRB holds 300000 for KodeAkun 1101 in the current yyyyMM month.